Two Hashing2In1Table instances that combine the same two columns of the same underlying table are currently treated as different tables. Code that compares or looks up tables by equality then misses matches or creates duplicates. Such tables should be recognised as the same.

Today Hashing2In1Table does not override Equals or GetHashCode, so equality is probably plain reference equality. Two wrappers built from the same m_dt with the same m_groupbyColumnName1 and m_groupbyColumnName2 count as different tables. Anything that caches tables or finds them in a list or dictionary then treats a freshly built wrapper as new. LayerBoundFilteredTable is getting the same kind of equality. I define equality as: same underlying table, compared with m_dt.Equals so that a nested table's own equality applies, plus the same two column names, compared with ordinal string equality. Column order matters, so swapped names are not equal.

Edge cases: if the two are the same reference, they are equal. A null or foreign object is not equal. If m_dt is null, the object is not equal to anything else. GetHashCode uses only m_dt's hash and falls back to 0. That stays consistent with Equals, though it is coarse. Tests should cover equal pairs, pairs with different or swapped column names, different base tables, and matching hash codes for equal pairs.